The tube bundle type classes, in both the IFC2x3 and IFC4 variants, have nowhere to keep the PredefinedType attribute that the schema defines for this entity. A tube bundle type therefore cannot record its enumerated kind, and that value is lost on read and write. Both schema versions need to hold it.

Both nested classes, Ifc2x3 and Ifc4, carry the type-object attributes RepresentationMaps, Tag and ElementType, followed by the inverse sets: HasAssignments_Inverse and the rest, and in IFC4 also Nests_Inverse and IsNestedBy_Inverse. Neither has a field for the tube bundle's own PredefinedType, even though the schema lists it after ElementType. The same gap shows up in the sibling type classes for tank, plate, sensor, transformer, railing and others, so I am filling it the same way across all of them.

I am adding a protected internal PredefinedType field typed to the matching version's enum, IfcTubeBundleTypeEnum.Ifc2x3 or IfcTubeBundleTypeEnum.Ifc4. This keeps each schema variant self-contained, as Tag and ElementType already are. I am not using a single shared type. The field goes right after ElementType to mirror the attribute order. The accessors, the attribute-name lookups and the STEP parameter read/write probably still need a look so they use the new field in the right position. A test should round-trip a tube bundle type in each version and check that the predefined value survives, including when it is unset.